On weapons with several gun points, when the camera and the gun face different directions, the barrels after the first can fire at the wrong height. Every barrel should aim at the same height, the reticle's aim height, so multi-barrel shots stay consistent.

The code turns the reticle position into a world point and sets hitInfo.point 80 units along the view direction. It then loops over mGunPointTransformList. In the branch that uses a gun point's own forward, it builds a target 80 units ahead of that barrel and keeps the height from hitInfo.point.y. The problem is that hitInfo is shared across iterations. Later code in the loop, probably a raycast that writes into hitInfo, replaces its point. The next barrel then takes its y from whatever the previous barrel hit, not from the reticle, so aim height drifts from barrel to barrel.

My fix is to read the height once, right after the initial 80-unit point is computed, and use that stored value in the per-barrel target. This is a smaller change than giving each barrel its own RaycastHit, and it leaves the rest of the loop's use of hitInfo unchanged. I still need to check whether anything between that first assignment and the loop is meant to refine the aim height, because the stored value would not pick that up. A test should fire a multi-barrel weapon while the barrel and camera face different ways, with the first barrel hitting something at a different height, and confirm that every barrel's ray ends at the same y.